The stock area setup applet misbehaves when a save is repeated. Suppose a save is refused because one location names a part that is not in the catalog, the part is then corrected, and the user saves again. The locations and their parts should all be stored as entered. Going back after a successful save and saving again should be refused because the name is already taken. It must not create a second stock area.

The setup applet saves with SaveStockArea and, on success, goes to PostAddStockArea.aspx. Two paths repeat a save. In the first, a location has part 'XX', the save fails with "Part 'XX' is not in the part catalog.", the user fixes the part through the gdStockLocation grid and SaveLocationStockInformation, and saves again. The refused attempt probably leaves state behind, such as a stock area or locations half inserted, or rows marked as already saved. The second save then skips them or trips over them. In the second path, after a success, GetPreviousPage brings the form back and SaveStockArea can run again. The name check should catch that, but the repeated save probably isn't checked against what is now stored.

I'd rather have a refused save leave nothing persisted or marked, or run inside one transaction, than have the retry try to reconcile leftovers. The name check on EBStockArea needs to run on every save, not just the first. I'm adding two tests. One checks that after the retry the infoviewer lists S1 with P100 and S2 with P200, each with quantity 1 and Yes. The other checks that saving after going back gives "A stock area with this name already exists." and never reaches PostAddStockArea.